SplitCsvLine's parameter is called "line", but the method takes whole CSV text: quoted cells may hold line breaks, and unquoted breaks separate cells. The name misleads callers into splitting input by line first. Its name should say it takes full text.

The summary already describes the input as text. Commas and line breaks both split cells, and a quoted cell can span breaks. Yet the parameter is named line, and the loop, the bounds check and the look-ahead for a doubled quote (i + 1 < line.Length) all read from it. Someone reading the signature would likely pre-split by newline, and that breaks quoted multi-line cells. I rename the parameter to text and use the new name everywhere the body reads it.

Behaviour must not change. The loop bounds, the escaped-quote check and the handling of '\r' stay exactly as they are. I keep the method name SplitCsvLine so existing callers still compile. The one risk is callers passing the argument by name as line:, which would stop compiling. I need to search the project for those calls. Existing tests should pass untouched, probably with a case where a quoted cell holds a line break.